The spawning code for AI cars and the player vehicle wraps Instantiate results in explicit GameObject casts that add noise. There is also a comment duplicated in the particle helper. I'd like these spots tidied so the spawn code reads cleanly, with spawning behaviour unchanged.

The AI spawn loop instantiates each entry of Levels[...].AiCars at its matching aiSpawnPositions transform and casts the result to GameObject. It then clears canControl on the RCC_CarControllerV3 and adds ai.gameObject to allAiCars. Since Unity's Instantiate is generic and returns the type it is given, the cast is probably redundant, provided AiCars holds GameObjects. I still need to confirm that element type. If it does, var infers GameObject and nothing changes. If it were a component type, GetComponent and .gameObject would still compile and work on the returned instance.

SpawnPlayer in the gameplay handler has the same cast around an Instantiate of vehicle.gameObject, which is already a GameObject, so I drop that cast too. I also remove the comment repeated above the loop in UIParticleHandler.ShowParticles. No behaviour should change, so a quick spawn check (AI cars frozen until the countdown, player controller enabled) is enough.